The model-selection method in PlayerIdentity names its locals "male", "female" and "wanted". Those names misdescribe the logic: the primary model can be either body type, and "wanted" is not the desired look. The names should match the real meaning so readers stop misreading the fallback rule.

Right now the method takes the entry from _classModels and calls it "male". It takes the optional entry from _altModels and calls it "female". It calls the primary's CharacterLook "wanted". The comment says the alternate is used only when the primary's look has the other body type. That means a class whose primary model is feminine gets its alternate for a masculine request. So "male" and "female" are wrong labels. "wanted" is also misleading, because it is the primary's look, not the requested one. I'm renaming them to primary, alternate and primaryLook, which match the comment's own wording. I'm not restructuring the ternary or moving the null checks, because the behaviour is fine.

The expression stays equivalent. If the look is null, or its Feminine already matches the request, or no alternate exists, the primary is returned, and it may be null. Otherwise the alternate is returned. The early exits for an invalid class or a short model array stay the same. These are locals, so no other code changes. An existing test of body-type selection should pass unchanged. One worth having covers a feminine primary with a masculine request, which should return the alternate.